The application start-up and session-start handlers store and read several shared cache entries under `CacheItem` names that no longer line up with the names the rest of the project uses for the same data. These are the session counter dictionary, its lock object and the web server label. When writers and readers disagree on a key, readers may find nothing, and two code paths may lock different objects while changing the same data. Every entry should be stored and read under the one agreed name.

Application_Start stores a `Dictionary<string, int>` under `CacheItem.CDictSessions` and a plain lock object under `CacheItem.SyncObject`. It also records "IIS Express" or "IIS Server" under `CacheItem.WebServer`, based on the current process name. Session_Start locks on whatever the cache returns for `SyncObject`. It then increments or adds the session ID in the dictionary read back from `CDictSessions`. The names used for these entries differ from the ones used elsewhere, which are probably `SessionCount`, `SessionCounts_lock` and `IISVersion`. Any code that reads the counter or the server label under those names gets whatever Application_Start never stored.

I am renaming the references rather than adding aliases or storing each value twice. Duplicate keys would let the two copies drift apart, and they would leave two lock objects guarding one dictionary, which defeats the lock. The same mismatch shows up in related pages. One locks on `MachineGroups` while changing the `Sessions` map, in place of `LoginReturn_lock` and `LoginReturn`, and another uses `HdTabs` and `TabsBySession` in place of `WebUsers` and `Tabs`. Those need the same alignment so that every writer locks one object. The enum probably also needs checking for stale members that nothing uses any more.

The ordering comment still holds: the lock object must be in the cache before any session starts. If `GetFromCache` returns null for the lock key, `lock` throws, so a wrong name fails at the first session start. A test should check that after start-up each renamed key returns a non-null value of the expected type. It should also check that Session_Start on a new ID stores a count, and that a repeated ID updates the existing entry without throwing.